Pushing a person who is already lying on the ground after a push resets their stored height to the fallen position, so when they get back up they end up at the wrong vertical position. A second push during the fall should change nothing, and the person should recover at the height they had before the first push.

In PeopleAI's push handler, the sound and the +20 score are already guarded by the push flag. The yPosTemp capture is not. It runs on every call, so a second Push while the person is down records the lowered position, and recovery later restores that wrong y. The fix is to move the yPosTemp assignment inside the existing if (!push) block. That way only the first push records the standing height. I prefer this to adding a separate guard or resetting push elsewhere because the guard already exists and matches the intent. Repeat pushes still set the Push state and the animator switch, which I leave alone.

The creature test should record y before the first push. After 20 frames, when the animator is disabled, it should push again and assert that nothing is printed and the score stays at 20. Once the person has recovered to Forw, it should assert that y matches within 3 decimals.